The test for Dyspon.przesunięć min.mat.odp enters a single line of E-2 and then stops. It never checks what happens when a transfer between two persons has more than one line. That leaves several things unverified: that each line is numbered in turn on both PW- and PW+, that the line dialog keeps reopening by itself after OK, and that both persons' cards add up the quantities. The test should enter two lines (3 and 1 of E-2 at 20,00) and check that both documents carry both lines and that the cards hold the total of 4.

The test drives the menu entry on a timer tick. Each tick it looks at the top form, finds the focused control, and types the value it holds for that field. It uses one dictionary for the header and one for the line. A `written` flag records that the line dialog's OK was pressed. Once it is set, the next line dialog is cancelled with Anuluj, and the list, which it sees again with no dialog on top, is left with Koniec. Before that flag is set, the list branch clicks Nowy. At the end the test reads `dokoperw`, `tranwyp` and `kawyp` for SyZak 7 and expects one line of 3 x 20 = 60 on each document. It also expects cards showing 3 disposed out for person 1 and 3 disposed in for person 2.

So only a single line is covered. Numbering the second line (LpDow 2), writing it on both sides, and adding it to the cards are all untested. The docstring does not yet say the next line's dialog opens by itself after OK. Relying on that for several lines is what I want to test.

I'll replace the single line with a queue of line dictionaries built from the quantities "3" and "1". The value source becomes the header when no adding dialog is open. Otherwise it is the front of the queue, taken with Peek, because a line is typed field by field over several ticks and must not be consumed early. When the focus lands on a button inside the adding dialog, the line is complete, so I dequeue it there and click. The header's OK must not dequeue, hence the `adding != null` guard. When an adding dialog is open and the queue is empty, that is the third dialog: I set `cancelled` and press Anuluj. A plain counter would also work, but the queue keeps each line's values together and makes adding more lines trivial.

The list branch changes too. I'm removing the Nowy click, since every line dialog should open by itself. If the list happens to be on top between dialogs, clicking Nowy would probably open an extra dialog and throw off the count. The list now only waits, and leaves with Koniec once `cancelled` is true. A short comment there will explain why it waits. If the dialog does not in fact reopen by itself, the test should fail by running out its 90-tick budget rather than pass quietly. The header is still left with Anuluj once `listed` is set, as before.

The flag name `written` becomes free, and the name `lines` is now taken by the queue. I'll rename the query result to `written` and the flag to `cancelled`. I'm also adding LpDow to the `tranwyp` ORDER BY: with two lines per document, ordering by SyStan alone would not fix their order, and the assertion could depend on how the rows happen to be returned. The test name changes from "Line" to "Lines", and the docstring needs to describe the two lines, the third dialog being cancelled, and the total of 4.

The test should pin down two documents, unchanged: PW-/1 and PW+/1, each naming the other, both on 400-7-5. It should also pin down four `tranwyp` rows: lines 1 and 2 on each side, 3 x 20 = 60 and 1 x 20 = 20. Finally, person 1's card should read "5,1,E-2,4,0,4" and person 2's "6,2,E-2,0,4,0". The existing checks that nothing unexpected was seen and that no field lacked a cursor stay in place.